Several factory methods in the canvas painter's cache helpers put a freshly created object into a temporary local only to return it on the next line. This pattern turns up elsewhere in the codebase as well, along with a few redundant casts and duplicated assignments. The methods should read as direct returns, with no change in behaviour, so the code is easier to scan and analyzer warnings go away.

In the nested cache classes of CanvasPainter, each Create override builds its object and stores it in a throwaway local (tex, pm, tp) before returning it. That covers the RenderTexture and Texture2D versions, which are wrapped in RuntimeAssets.MarkGC(..., true); the Pixmap<Color32> version; and the TexturePainter version, which calls TexturePainter.Create(null). Nothing else reads those locals, so returning the expression directly does the same thing. The same style fix applies in other files. In ContourDrawable, a computed result and a widget local get inlined, the Texture cast before the Pixmap<Color32> conversion is dropped, and the (int) casts on the shift constants are removed. In ScreenFader, a duplicated assignment is collapsed.

In this file I want to change nothing but form. The unpacking of ((Boxed<int>)args).Value stays as it is, the mipmaps: false comment stays, and the MarkGC flag stays true. I will not touch the Show overrides. A test needs no new case. Existing tests should show that Create still returns a GC-marked texture of the requested square size, and that each cache type still hands back a usable object.